The plugin code has accumulated redundant casts and throwaway temporaries: values are cast to types they already have, objects are cast into a temporary only to be returned, and fields are read back out of the raw parameter array when already-typed locals hold them. None of this changes behaviour, but it adds noise, hides which values are already typed, and invites cast errors if types shift later. I want these spots tidied so the code reads directly, with no change to what configuration loading, action decoding, trigger dispatch, the energy status page or the scene page produce.

Several spots in this file do more work than needed. After deserializing, the config path checks that ndata is an ISYDeviceConfig, then casts it into new_data just to return it. The action decoder already holds a typed thisdata, logs its fields, then casts objData to ISYAction again into new_act and returns that. The scene page casts the result of GetSceneProfiles to SceneProfile[]. The energy status block casts BasePrice and CurrentPrice to double before dividing by 100.0.

Each of these can be simplified without changing results. The type check guarding the deserialization return stays, so the cast there is still guarded. Returning thisdata gives back the same object new_act referred to, if thisdata came from the same cast of objData, which it probably did; I'll confirm. Dividing by the literal 100.0 promotes the operand to double anyway, so dropping the explicit cast keeps the "#.##" output identical. The SceneProfile[] cast only goes away if GetSceneProfiles is already declared to return that type; the compiler will tell me.

The trigger dispatch is the one that needs care. TriggerChangeInfo is filled from (int)parms[3], (int)parms[4] and parms[5].ToString(). I plan to use the ref_num, dac and args locals instead, which read better and avoid unboxing in two places. This is only right if those locals really hold the same values, probably taken from parms earlier in the method, and if args is a string matching parms[5].ToString(). I'll check how they are assigned before relying on them, since a mismatch would quietly send the wrong ref or reason to TriggerUtils.TriggerChange.

This file is not the only one with this kind of clutter. The shared ISYCommon code has the same habits: redundant ToString calls, temporaries that are stored and then returned, and unused locals. Those are worth cleaning up alongside this file. A test should cover two things. First, a deserialized config and a decoded action come back with the same contents. Second, a trigger raised through this path delivers the same ref_num, dac and reason to TriggerChange as before. The formatted Base Price and Price strings should also stay byte-identical for sample meter values.